When two orders are placed at the same moment, for example through two instances of the service, both can read the same latest document number from VEMA005 and receive the same next consecutive number. Concurrent orders need distinct, sequential document numbers so that none collide or overwrite another.

The two helpers that compute the next consecutive read the highest existing Documento from VEMA005 inside the caller's transaction. One handles purely numeric documents, the other the "TMAS" prefix. Both use a plain SELECT TOP 1 ... ORDER BY Documento DESC. Under the default isolation that read takes only a brief shared lock, so two transactions can both see the same maximum before either inserts, and both compute the same next number. The fix is to add UPDLOCK, HOLDLOCK to that read. The update lock serializes competing readers of the same rows, and HOLDLOCK keeps a range lock until commit, so a second transaction waits until the first has inserted and committed, then sees the new maximum. I'd rather do that than add a sequence table or an app-level mutex: an in-process lock wouldn't help across two service instances, and this keeps the logic as it is.

This only works if the callers run the read and the insert in the same transaction. The transaction parameter suggests they do, but I still need to check that each caller commits only after the insert. Deadlock risk and blocking time probably rise a little, since the range lock is held until commit. The test holds a lock on INPA006 so that two concurrent insertaPedido calls to different app paths both stall. It then waits until the database shows at least two lock waits and releases the lock. It asserts that the orders get highest+2 and highest+3, not duplicates.